On the RensaTix page, if I open an objet and pick a picture or a file from the send menu while its chat is still loading, the attachment does not reliably reach the chat. A text typed during loading already waits and goes through once the chat is ready. Pictures and files picked at the same moment should do the same, so nothing a user sends is lost just because they acted before the chat finished loading. The existing page test should also cover these attachments, alongside the text and the assistant-chat navigation it already checks.

Today the send menu handler for "SendImages" and "SendFiles" hides the menu and awaits the media or file picker. Then it calls SendImageFiles or SendFiles with the picked paths right away. Nothing holds the send back while the chat is still loading. A text sent during loading is already handled: the existing test waits for it to appear in TalkDataItemViewList. So the picture and file paths are the gap. They probably race the load, and the result ends up in the wrong state or is dropped.

In the view model I plan to wait after the picker returns and before sending. I'll poll IsBusy every 50 ms until it clears, then call the send. I considered disabling the menu items while busy. That would block the user instead of deferring the action, and it would act differently from the text path, which defers. Waiting after the pick also means the user can choose files while loading takes its time, and the send simply starts once loading is done. A cancelled picker still gives an empty list, because the ?? [] fallback stays in place, so the wait is harmless there. One edge case needs care: if IsBusy never clears, the handler hangs. I'm relying on the load always finishing and resetting IsBusy. That is probably true, but it's worth a look at the load path's error handling.

For the test, I'll extend TheAssistantChatButton_AfterAnotherObjet_AndLeftBeforeTheAnswer_ShowsTheAssistantsAnswer instead of writing a new one. That scenario is already the one where objet B's chat loads while the user acts. I'll write a tiny PNG and a text file into the temp folder under fresh GUID names. Picking needs a dialog host that the test can answer, so I'll create the host up front with AppChattingTests.SignedIn and pass it to Signed as the trailing argument. That way, host.Dialogs.Answer can feed the picked paths, and I can assert that the dialog kind is "pick".

On the first visit to B, I'll tap SendMoreMenu, then SendImages, and answer with the image. Then I'll ask "hello B" as before. After that, I'll wait for an item whose Data has DataExtKind equal to "Images", which shows the picture arrived after loading. On the second visit, after Panel(page, b.RowKey), I'll pick the file through SendFiles. Then I'll wait for an item whose FileName matches, before moving on to the chat tab's assistant button.

The test should pin down three things. Both attachments must show up in B's talk list even though they were picked mid-load. The existing navigation assertions about the assistant's title must still hold afterwards. And the text sent alongside the picture must still appear. The doc comment needs rewording to describe the picture and file steps.